The query filter builder reads the search box's raw text directly in both the "所有" (all fields) branch and the single-field branch. The filter should use the search text the method already works with, so every branch matches on the same value.

Right now the filter-building block pulls `txtext.Text` straight from the control in three places. One is the per-item `string.Format(condistr, ...)` loop used when "所有" is selected. The other two are the single-field "模糊查找" and "精确查找" branches. Each passes that raw text through `StaticHelper.Strtolikablestr`, with the like-flag taken from `condistr.Contains("like")` or fixed to true or false. The problem is that the method has its own `text` value for the search term. Reading the textbox again means any preparation done on `text` earlier, probably trimming or a value passed in by the caller, is skipped, and the filter can drift from what the rest of the method assumes.

The fix is to use `text` in all three calls and leave the escaping helper and the condition logic alone. I still need to check where `text` is assigned and that it is in scope at this point. A test should pin down that the all-fields OR filter and both single-field forms embed the same prepared value, for example input with surrounding whitespace or characters that `Strtolikablestr` changes.